When a player's picture entry is loaded, the language comes out wrong. It is matched against the spawn-point entries by weight, but the player's Fitness field holds the entry's position in that list. Every player's language should resolve to the right entry, and the same fix is needed on the other screens that load it.

Today the picture-loading path finds the language through pictureState.MatchNationalityAltPicture. That method returns the first entry in ExtraSpawnPoints whose Weight equals person.Fitness. Weight is the right key for nationality, which is compared against Morale. Fitness, though, is the language's position in ExtraSpawnPoints, so comparing it to Weight picks the wrong entry or none at all. The nation and loan-club lookups are correct as they are. I'll change the language search so it matches the entry whose IndexOf equals Fitness, and delete MatchNationalityAltPicture since nothing else uses it.

Indexing straight into the list would be simpler. I'm keeping Find with an IndexOf predicate because it gives back null when Fitness is out of range, and an index would throw. When Fitness is -1 the lookup finds nothing, and the existing guard on -1 should keep that null from being read. The other two loaders make the same weight-for-fitness mistake and need the same change. A good test sets up entries where Weight and position differ and checks that the chosen language is the one at position Fitness.